Story missions stall once their dialogue starts. The game pauses during a conversation, and the mission stops advancing with it, so it can never notice that the dialogue has ended and resume play. Story missions should play their dialogue, continue when it finishes, and be winnable.

Right now the update step returns early whenever `CanProgressGames()` is false. `missionThread.MoveNext()` only runs after that check, following `CurrentTime++`, the dependency effects and the special-area update. A mission that pauses the game for its conversation is probably what makes `CanProgressGames()` false. If so, the coroutine that would wait for the talk to end and lift the pause never runs again, and the game deadlocks. The mission has to be stepped even while progress is halted. But it should still stop for a real user pause (`isPaused`) and while a cut-in runs (`cutinPauseCount`), because nothing in the mission should move then.

So I'm stepping the mission before the `CanProgressGames()` gate, guarded by those two conditions, and clearing `missionThread` when it finishes. This also means the mission now runs before the time increment and the map updates within a frame. `JudgeWinner` still runs afterwards. I should check that no mission script relies on the old order. A test should start a story mission, advance its dialogue with clicks, and check that the mission goes on and can be won afterwards.